The custom-analysis tests each carry their own copy of a timer loop that watches the open forms, closes any message box, and answers the wizard or list dialog the code under test shows. The same loop is repeated in the report, MARSSIM and graph tests, with small differences. The shared test module already closes message boxes for an action, but it cannot answer other dialogs. I want one shared way to run an action while both closing message boxes and answering specific forms. Then these tests are shorter and every test behaves the same way.

Today both tests in CustomAnalysisTests create a Timer with a 200 ms interval. They attach a Tick handler that walks Application.OpenForms, start the timer, call into the application, and stop it afterwards. In the first test the handler treats any form whose type name contains "MessageBox" as a refusal. It appends "a message box: " plus the form's Text to lsMessage and closes it. Otherwise, if the form's title starts with "Custom Analysis:" and the form is visible, the handler fills the two text boxes on the "Values" page and clicks the AcceptButton. The test then asserts that lsMessage is empty. The second test does the same around DevelopSumOfFractionsMap, except that it chooses "Screening Level" in frmChooseAnythingFromAList and ignores any message box it closes.

The shared module already has CloseMessageBoxes(aAction), which runs an action on the same 200 ms timer idea, closes message boxes and returns their titles joined. It has no way to deal with any other form, and that is the only reason these tests, and the similar ones in the report, MARSSIM and graph tests, still write their own loops. So I'm giving it an optional Func(Of Form, Boolean). The helper hands each other visible form to that function, and the function says whether it answered the form. Because the parameter is optional, existing callers that only close message boxes keep working unchanged.

I chose a callback returning Boolean instead of, say, a dictionary keyed by form type or a title prefix. The tests pick their forms differently: one matches on a title prefix, another on a type, and the graph test even nests a second CloseMessageBoxes call for the print dialog. A predicate-plus-action keeps that freedom. The False return reproduces the old "Continue For" branch, so the helper keeps looking at other forms. True stands in for the old "Exit For" once a form has been handled. The Visible checks the old loops made are now the helper's job, because it only passes visible forms to the callback, so I drop them from the test code.

There is one small behavioural shift to accept. The first test used to record "a message box: " followed by the title. Now it compares the helper's joined titles with "". The assertion still fails whenever any message box appears, and it still passes only when none does, so the meaning holds. I'll reword the comment from "text kept" to "title kept" to match. The second test never checked for message boxes and still doesn't; I'll simply discard the returned string there. The workspace setup and the lErrorReport and lDocumentation objects stay outside the action, so the final assertion on MapResult.PointValues can still read lDocumentation after the call.

One edge I need to watch is modifying the forms collection. The old loops closed a form or clicked OK while enumerating Application.OpenForms and then exited right away. The helper has to avoid carrying on over a collection that just changed, probably by stopping after the first handled form or by iterating over a snapshot. I'll check its tick body when I add the callback. Another edge is a form that the callback answers but that stays visible for a tick. The callback may then run twice on it, just as the old loops could.

For verification, the existing assertions should stand unchanged. The first test checks that "Screening Levels" is added to cmbAnalysisType and registered as analysis type 6, and that Arsenic and Lead match their rows. The second checks the sum-of-fractions values of 0.325 and 3.2. If these still pass, and a stray message box in the wizard still fails the first test instead of hanging, the helper is answering the forms correctly.